The reservation code paths for the add quantity and the minimum quantity no longer build because they pass order-option flag names that do not match the current reservation flags definition. Reservations should again be created for both quantities. Each should carry the flag for its kind, plus the default order option only when the purchasing order-option setting selects that quantity. This matters because reservations drive purchasing needs.

Two blocks in this file create reservations. The add-quantity block ORs Reservation.OrderOptionFlags.ComputedQuantity with AdHoc when iReservationOrderOption is 1, or with MinOrder otherwise. The minimum-quantity block uses MinimumQuantity with AdHoc when the option is 2, or MinOrder otherwise. Both pass the lead time, zeroed when the ReservationsUseLeadTime setting is 0, and the primary-bin test. Those names no longer match the enum, which probably now has Additional, Minimum and Default. The same kind of renaming reaches other files too: integrity rules become DRT_* names, and status checks move to ReservationDetail.Statuses and ReservationStatus.Statuses. I am only fixing the flag arguments here. The lead-time and bin arguments stay as they are.

I map ComputedQuantity to Additional, MinimumQuantity to Minimum, and AdHoc to Default. MinOrder has no clear counterpart, so I use a zero flag, (Reservation.OrderOptionFlags)0, which adds no option bit. I do not invent a new member for it. I should still check how Reservation reads these bits, to confirm that zero means plain ordering. A test should cover options 0, 1 and 2 for both paths. Option 1 alone adds Default to the add quantity, and option 2 alone adds Default to the minimum quantity. In every other case the flags are just Additional or Minimum.